OnQuoteData sends its data-type codes as 1 for a quote and 6 for Greeks. QUOTE_DATA_TYPE gives them implicit values of 0 and 1, so comparisons against it probably never match real quotes or Greeks. The enum should line up with the client's codes.

At present QUOTE_DATA_TYPE is declared with no explicit values, so QUOTE_DATA is 0 and GREEKS_DATA is 1. The quote client's OnQuoteData reports 1 for a quote and 6 for Greeks. Right below it, QuoteDataType already pins explicit codes (PRICE_ and RealTime at 1, MinK at 3) and documents them. So any check against QUOTE_DATA_TYPE probably misroutes a real quote as Greeks and never recognizes Greeks at all. The fix is to give QUOTE_DATA the value 1 and GREEKS_DATA the value 6, with a summary comment in the same style as QuoteDataType.

I could instead fold the Greeks value into QuoteDataType. I keep both enums because that leaves the existing names and callers untouched. Still to check: any code that relies on the old 0 and 1 values, such as array indexing, default(QUOTE_DATA_TYPE) being QUOTE_DATA, or serialized values. A test should cast 1 and 6 to QUOTE_DATA_TYPE and confirm they map to QUOTE_DATA and GREEKS_DATA.